When the export of a module 3 or module 4 profile fails, because a query errors or sending fails, that profile's LASTID markers should stay where they are. The next pass then retries the same events instead of silently skipping them.

These module fields hold per-run state: DokoncenoModul3 and DokoncenoModul4, the email and file indexes, and the grouping tables. None of them records whether the current profile's export failed, so whatever updates the LASTIDs probably cannot tell a failed profile from a good one. I'll add one bool per module rather than reuse the DokoncenoModul counters, because those count completed work and mixing in failure would blur what they mean. A flag also lets the profile's remaining steps run, such as saving, while only the LASTID update looks at it.

ExportFailedModul3 must be cleared where Email_DBIndex and EmailsSend are reset, so one failure doesn't pin later profiles. Module 4 needs a matching reset, and every failure path and the LASTID update site still need a look. If a send fails after earlier sends succeeded, the retry may resend some events. Tests should check that a failure keeps the LASTIDs, success advances them, and the next profile isn't affected.